A stage ghost is meant to race the run recorded for its stage, but today it has no run to follow. Its truck never moves on its own. The only way the tests can see the PvP HUD's opponent progress (metres, then the finish time) is by moving the opponent truck by hand. Stage ghosts should race the run that ships with each stage's data. The ghost's truck should follow that recording over time, and the HUD should show how far it has gone and then its finish time. Otherwise a race against a stage ghost is not a race.

In ReplayManager, Load treats every replay type the same way. It builds a file name, returns nothing unless the type is saved and the file exists, and then calls Serialise(false, fileName). Only the personal best and friends' runs are written to disk, so a stage ghost (ReplayType.Zalnovia) probably never finds a file and gets null. With no replay, the opponent truck stands still. That explains why the tests call MoveTo on Game.Level.OpponentTruck to get "60m" or "0:45.00" on the HUD.

A stage ghost's run is part of the game's content, not something the player records, so I'll put it on the stage as a TextAsset field on StageInfo. In Load I'll check for Zalnovia before the file path. That branch looks up the stage through Game.SetLibrary.FindStageById and deserialises the asset's bytes from a MemoryStream into a ReplayDescription. I could copy stage ghosts to disk and reuse the file path, but that writes shipped data out only to read it back. Keeping the asset in the same form as the saved runs means one deserialiser serves both. There are three edge cases: an unknown stage id, a stage with no asset, and bytes that don't deserialise. Each returns null, just as a missing file does now.

The tests need to change with this. In the earlier test I'll drop the manual move of the opponent and its HUD check. The HUD check moves to the stage ghost test, where the truck is driven by the replay and not by hand. That test boots with the mock, syncs with seed 1, and starts the challenge. It then extracts the ghost's RaceData from OpponentReplayDesc.ghostData and pins it as a Micro run of 152.

After 600 frames, about ten seconds, the ghost's PlayerPosition should sit between the last recorded sample at or before 9.8 s and the first at or after 10.2 s. It should also be past 20, so a truck that never moved cannot pass. The HUD should read the integer CourseDistance followed by "m". Next, within 60 * 40 frames the HUD should reach "0:45.00" and still read that 60 frames later. The ghost should end exactly at the last sample's position. These checks confirm the recording actually drives the truck, rather than a position being set once.